Filters that use Greater, GreaterOrEqual, Lesser or LesserOrEqual give wrong results when a row's value equals the filter value. A strict "greater than" filter currently keeps equal rows, while "greater or equal" drops them, and Lesser/LesserOrEqual have the same problem. Each operator should include or exclude equal values as its name says.

When building the predicate expression, each ordering operator tests compCompareCall against zero. The tests are reversed in sign: Greater uses a "less than" test and Lesser uses a "greater than" test. That probably means the compare call puts the filter value first and the row's value second, and I should confirm that argument order before I touch anything. The reversal itself is fine. The bug is that strictness is swapped along with the sign. Greater maps to LessThanOrEqual and GreaterOrEqual maps to LessThan, so a zero result (equal values) passes the strict operator and fails the inclusive one. Lesser and LesserOrEqual are wrong in the same way with GreaterThanOrEqual and GreaterThan.

I will keep the reversed sign and only swap the strict and inclusive variants. Greater becomes LessThan, GreaterOrEqual becomes LessThanOrEqual, Lesser becomes GreaterThan, and LesserOrEqual becomes GreaterThanOrEqual. Equal and NotEqual are already correct. A test should filter rows whose value equals the filter constant and check that only the inclusive operators and Equal keep them. It should also check one value clearly above and one clearly below, so the direction of each operator is pinned too.